The test teardown kills SoftPhone, the CTI process and Xvfb outright if they have not exited, so they never get to shut down cleanly. It can also throw when a process exits between the check and the kill. Teardown should let each process end on its own, force only stragglers, and not fail on that race.

Right now teardown closes the socket and sends `kill` to the Xvfb process, which should take SoftPhone down with its display. Then, for each of m_SoftPhone, m_CTI and m_Xvfb, it checks HasExited and calls Kill if the process is still running. Nothing asks the CTI process to stop, so it is always force-killed. HasExited is also checked right after the signal, before anything has had time to exit, so the normal shutdown path gets cut off too. There is also a race: a process can exit between the HasExited check and Kill, and Kill then throws.

I'll close m_CTI.StandardInput first. The CTI process probably exits when its input closes, but I should confirm that it reads stdin that way. Then each process gets WaitForExit(5000), and only on timeout do I call Kill. I wrap that in a catch for Win32Exception and InvalidOperationException, since either can come from a process ending in that window. The unconditional WaitForExit after it stays. A test should check that teardown finishes without exceptions, and that the port check WaitForPort(WEBSOCKET_PORT, false) still passes when the processes exit on their own.